When a property name falls through to the default branch of DoPropertyChange, SignalAdaptedObjectModification is left in its suppressed state instead of being restored. Modification signalling from the adapted object then stays off after generic, XML-cached property changes. It should return to its earlier state on every path.

DoPropertyChange saves SignalAdaptedObjectModification into oldModv and then changes it so that events from the C++ objects are blocked while the change is applied. After the switch the flag is put back to oldModv. The default branch is different: it sets SuspendUpdateSignal on the adapted EDBaseClass to oldModv and returns base.DoPropertyChange directly, so it never reaches the restore. Any property handled by the base's XML cache leaves the flag in whatever state the method set. Later DataModified handling then behaves wrongly, and changing another named property does not fix it, because that path saves and puts back the already suppressed value.

The smallest fix is to restore the flag in the default branch before the early return, next to the existing SuspendUpdateSignal assignment, and to correct the header comment that now says the branch does not restore it. I could restructure the branch to break and fall through to the common restore, but that would change the return value, which comes from base.DoPropertyChange. The base call now runs with the flag already restored. I should check that the base does not rely on it being suppressed. A test should send an unknown property name through and assert that SignalAdaptedObjectModification equals its prior value afterwards, for both true and false.